The search window's tests cover running a search and working with the result grid, but three user-facing features have no coverage: printing a result, saving a query and loading it back later, and deleting a saved query. A regression in any of them would go unnoticed, even though users rely on saved queries to repeat searches and on the printout as a record of what was searched. I want tests that pin down the printed layout, prove a saved query survives closing and reopening Поиск, and confirm a deleted query is no longer offered.

Today `SearchSession` builds a fresh test database, seeds a few card rows, shows `frmMain`, clicks the "Поиск" item in `mnuMain`, and stores the single open `Search.MainForm` in a readonly `Form` field. All of this happens in the constructor. That works for every existing test, because each one uses the search window exactly once.

The saved-query scenario does not fit that shape. To show that a query really persists and is not just held in the form's memory, I need to save it, close both the result window and the search window, open Поиск again, and load it. A second `SearchSession` is not an option, because it brings its own `TestDb` and the saved query would be gone. So I will pull the menu click and the lookup of the open form out of the constructor into a public method that the constructor still calls, and make `Form` writable so that reopening can replace it. The lookup uses `Single()` on `Application.OpenForms`, which is a useful guard: if the earlier search window has not really closed after `mnuExit`, the reopen fails loudly instead of quietly reusing the old instance.

For printing, the output goes to `search.txt` in the application base directory. I will delete that file before triggering `mnuPrint` so a leftover file from an earlier run cannot make the test pass. The test should pin the layout line by line. Each criterion appears as "caption = value", followed by "по состоянию на" and today's short date. Next comes a tab-separated header that starts with "№", the card number, ФИО, birth date and sex, and ends with "Примечание" and "Ошибка". After that, one row per result. For the rows I compare only the first three columns, because that fixes the running number, the card number and the name order without tying the test to every other column. I also check that one row carries the diagnosis text next to its subgroup, so the mapping of those columns is covered. The date line reads `DateTime.Now`, so a run that crosses midnight could flake, but that risk is negligible.

For the save and reload round trip, I capture `CriteriaTexts()` before saving and the result's `NUM` column after saving, using a field comparison, a date comparison with ">" and an institution-type criterion. After reopening and picking the query by name in `frmSelectQuery`, both the restored criteria grid and the re-run result must match exactly. That checks that the stored form of the criteria, operators included, reloads faithfully, not just that the query name is stored.

For deletion, I seed `search_Query` with two names directly through `Db.Exec`, so the test does not depend on the save path. I then delete one through `mnuDeleteQuery` and expect exactly the message "Запрос удален.". When the select dialog opens again, I read the combo box's display texts and cancel, and they must equal just the remaining name. Cancelling through `btnCancel` also covers backing out of that dialog without side effects.

The helpers these tests rely on (`AddRow`, `Ok`, `Menu`, `OnDialog`, `Pick`, `Column`, `CriteriaTexts`, `Boxes.Texts`) are already used by the session and need no changes. The only structural change is splitting the opening step out of the constructor and the readonly removal that goes with it. Existing tests keep the same behaviour, because the constructor still opens the window once.